On the products import page, if the recent imports history cannot be read, the "loading" text under recent imports stays on screen indefinitely, even though loading has stopped. It should disappear once the read fails, so the page does not appear to still be working.

The method that loads recent imports already clears `recentLoading` in a finally block. The comment there states the intent: the loading text must never stay up, even when the read throws. But `Notify(nameof(IsRecentLoading))` comes after the finally block. When the read throws, that call is skipped, so the view is never told the flag changed and keeps showing the loading text. The fix is to move the `IsRecentLoading` notification into the finally block, next to the assignment, so it fires on both success and failure. I leave the `HasRecentRows` and `ShowRecentEmpty` notifications after the block. On failure `recentLoaded` stays false and the empty text is meant to stay hidden, so skipping them then is probably harmless.

The test opens the view and waits until the first load finishes. It then moves the datastore file away so the next read fails, and expects `LoadRecentAsync` to throw. It restores the file in a finally block so the shop can close cleanly. Finally it checks that the TextBlock whose text equals `RecentLoadingText` is not visible. That pins down what the user actually sees, not just the flag.